Nothing currently checks the normal package that the menu bar offers. A player opens it from the menu bar, picks the server's single NormalPackage row and confirms the purchase. I want an end-to-end check of that path. It should confirm that the popup lists the right package. An unpaid purchase must be cancelled with a clear message and leave the account's cristals unchanged. A paid purchase must grant the row's cristals, and the server must record it. A regression here either loses players money or gives cristals away.

The other tests in this class probably drive the client through Play, with Start, EnterField, Tap and Until, and wrap the run in try/finally so Play.Stop always runs. I'll follow that pattern and run the body through Isolated.Run, so the store's static state cannot leak into other tests. The new flow enters the field as Hero1, taps "NormalPopupMenu/Button" and waits for field.NormalPackagePopup and its Control. It then asserts that PurchaseTree has exactly one entry and that its purchase Code is "package_normal". That pins the popup to the server's NormalPackage rows rather than some other package list.

Next comes the cancelled path. Tapping "item index:0" opens the static PurchasePopup, and ConfirmButton submits. With AndroidInAppPurchaseManager.Paid left false, I wait for the system message "The purchase was cancelled: nothing was bought." and assert that Account.Cash is still 300. Checking the message and the balance together matters. The message alone would not prove that nothing was granted, and the balance alone would not prove the user was told anything.

Then I set Paid to true and wait for the first PurchasePopup to close, so the second tap does not land on a stale popup. I repeat the purchase and wait until Cash reaches 500, which is the 200 cristals for the row. I also assert the exact server log line naming Hero1, order 2, package_normal, the 2420 KRW price and the resulting 500 cristals. Order 2 confirms that the cancelled attempt consumed an order number without granting anything. The finally block resets Paid to false before stopping, so no later test inherits a paid store.